The filter lambda that picks signal symbols stores its boolean result in a temporary local and then returns that local on the next line. The extra step adds noise and nothing else. I want the lambda to return the condition directly, with filtering behaviour left exactly as it is.

Inside the `list.Where` lambda, when `m.TypeId` is `SymbolTypeID.Signal`, the code casts `m` to `SymbolSignal`. It checks whether `Category` is `Signal` or `PortSignal`, and also whether `m.Name.Lower.ContainsAnyOf(_names)` holds. The result goes into a local named `ret`, which is returned on the next line. Any other symbol type returns false. The local serves no purpose: it is not inspected, logged or reused, so it only adds a line and a name.

I will return the expression directly and keep it otherwise identical. The short-circuit order stays the same, so the name match still runs only when the category matches, and the `as` casts keep the same behaviour. I considered a larger tidy-up, such as casting once with a pattern match or using `is`. I'm not doing that here, to keep this purely cosmetic. No other code has to change. Existing tests of this filter should pass unchanged. A test would only need to confirm that Signal and PortSignal symbols with matching names are kept and everything else is dropped.